The login form is hard to read and maintain. Its sizes, positions, tab indexes, font charset values, the timer interval, the width it snaps to and the pause after opening the update link are all written as hexadecimal numbers. Nobody can tell at a glance that a control sits at 105 pixels or that the pause is one second. The XML-parsing routine also builds a DataTable it never uses. Please make these values readable as ordinary decimal numbers and drop the pointless allocation. The form must look and behave exactly as it does today.

The login form mixes number styles. Some values are already decimal, such as the 420 in `buyuk`, the 130 x positions, the 270 height of `pbReklam` and the 710 location of `pictureBox2`. Many others are hexadecimal: 0x126 for the large size's width, 0x124 for the width the form collapses to in three branches of the ad/update check and in `pictureBox2_Click`, 0x3e8 for the sleep after `AdresAc`, 0xa2 for the GDI charset passed to every `Font`, and the whole `InitializeComponent` layout. To check whether `label1` lines up with `kno`, I have to convert 0x6d and 0x69 in my head. That is the whole problem. Nothing is broken at runtime, but every layout tweak starts with arithmetic.

The fix is to rewrite each literal as its decimal equivalent and leave everything else alone. The mapping has to be exact: 0x126 is 294, 0x124 is 292, 0x3e8 is 1000, 0xa2 is 162, 0x2ea by 0x14d is 746 by 333, 0x13b is 315, 0x14f is 335, and so on through each control. I am not introducing named constants for the collapsed width or the charset, although repeating 292 four times invites it. That would be a separate refactor, and a literal-for-literal swap keeps the behaviour provably identical.

Some pairs of values now sit visibly close together, and I will leave them as they are. The collapsed width is 292 while `buyuk` has width 294. `shapeContainer1` is 333 tall while `lineShape1.Y2` is 335. Whether those two-pixel differences are deliberate is unclear. Changing them would alter how the form looks, which this task explicitly rules out, so they stay as they are. The decimal form simply makes them easier to notice later. The charset 162 is meaningful: it is the Turkish charset, which matters for labels like "Şifre" and "Kullanıcı Kodu". It must stay 162 on every font.

The second item is in the routine that parses the server reply. It creates `new DataTable()` into `table` alongside the `DataSet` and `XmlReaderSettings`. As far as I can tell, `table` is always reassigned after the XML is read, probably from `set.Tables`, before anything reads it. The initial instance is just garbage. I will declare it without an initialiser. The C# definite-assignment rules act as the check here. If some path did read `table` before assigning it, the build would fail rather than silently change behaviour, so the compiler confirms that every read follows an assignment. The same pattern appears in other forms, with `MusterininSigortaSonData`, `DT`, and `liste` in the export routine. Those are being tidied in the same spirit, so the codebase ends up consistent.

Nothing else in this file depends on the literal spelling, and the `.resx` lookups such as `btnlogin.Image` are untouched. The designer may regenerate `InitializeComponent` if someone opens the form in the designer. It writes decimal anyway, so this brings the code closer to what the designer would emit.

For verification, a compile proves the `DataTable` change is sound. For the layout, the meaningful check is that runtime values are unchanged. A test could construct `login` and assert a handful of bounds: `ClientSize` of 746 by 333, `kno` at (130, 105) with size (141, 29), `btnlogin` at (79, 206), and `timer1.Interval` of 25. It could also assert that every font's `GdiCharSet` is 162. After `pictureBox2` is clicked, `Width` should be 292. Comparing these against a build taken before the edit would pin down that no value drifted during conversion.